Camera modifiers can change the follow distance, track offset, track velocity and track target, but they cannot change how the camera tracks its target. A trigger zone that needs a different tracking behaviour has no way to ask for one. Modifiers should be able to set the tracking mode, and cloning a modifier value should keep it.

Today the clone method on CameraModifierValue copies distance, trackOffset, trackVelocity, trackTarget, trackTargetOffset and blendTime into a new value, and CameraModifier applies each field to appliedValue when enabled. Numeric fields such as trackVelocity are blended with Mathf.Lerp using appliedValue.lerpFactor. trackTarget is only copied over when it is non-null. A trackMode field probably needs adding to the value class, and the clone has to copy it, or clones lose the mode.

A mode is a discrete setting, so lerping makes no sense. I assign it directly whenever the modifier is enabled. I don't add a null-style guard the way trackTarget has one, because a mode always has a value, so an enabled modifier always overrides the mode. The camera code that reads trackMode still needs a look so that it actually acts on it. A test should check that the clone keeps trackMode and that an enabled modifier sets appliedValue.trackMode while a disabled one leaves it alone.